When the streaming request fails before any stream is obtained, for example because the server returns an error status or refuses the connection, subscribers get no closed-connection notification. They only hear about closure when an open stream ends or a read fails. Such failures should also raise ConnectionClosedAct, so callers can react or reconnect. Timeouts should still be reported only as timeouts.

Right now connectionClosed is set to true in two places. One is when the read loop ends because Read returns 0. The other is when an IOException occurs while reading. The WebException handler around getting the stream never sets the flag. So an error status or a refused connection is only checked for a wrapped SocketException timeout, and ConnectionClosedAct never fires. I want the flag set from the exception's status. Anything except WebExceptionStatus.RequestCanceled counts as closed, because that status is probably what our own abort after a timeout produces. Then I reset the flag when the inner SocketException has SocketError.TimedOut and a ConnectTimeOutAct handler is attached, so a connect timeout is reported only through ConnectTimeOutAct. I check this in the catch rather than in each caller because the catch is the only place that sees the status.

I also need to update the existing comment about which paths set the flag. Tests should cover three cases: a refused connection or error status raises ConnectionClosedAct, a connect timeout raises only the timeout, and an abort after a timeout raises no closure.